When saving an existing CSV template or deleting one fails on the service, the import dialog is still told the operation succeeded with the template's own Id. It then updates its list as if nothing went wrong. The dialog should be told about the refusal, so that it can tell the user and leave its list alone.

Right now SaveCsvMappingAsync sends the tuple's id as result.Value only for a new template and as mapping.Id for an update. A failed update is therefore indistinguishable from a successful one. OnDeleteCsvMappingConfirmed is worse: it throws away the result of DeleteCsvMappingAsync and always sends mapping.Id on DeleteCsvMappingFromDbComplete. The new-template path already passes result.Value through, which suggests the service reports failure as a negative value.

I'll keep the message shapes and tokens as they are and fold the failure into the id. An update or a delete sends result.Value when it is below zero and mapping.Id otherwise. That way the listeners need no new message type. Someone still needs to check that the import dialog's handlers treat a negative id as an error rather than as a missing row. I'm assuming a negative value is the only failure signal, and a zero or positive result.Value on update stays success. Tests should pin down that a failing update or delete sends the negative value, and that a successful one still sends mapping.Id.